In the mobile login/verification UI, tapping to request a verification code, or tapping the second mobile-number action, crashes with a null reference if no country/region dialing code has been selected. Both actions should quietly do nothing until a code is available, instead of throwing.

Both handlers validate the input first, showing message boxes 25 and 30 respectively and returning. Then they build the full number with string.Format from mobileCode.code and txtMobile.text. Nothing checks mobileCode itself. If the selected dialing-code entry was never set, for example because the list failed to load or the user never picked one, the dereference throws before the request reaches DrabeViaTool or the later logic.

I'm adding a plain null guard on mobileCode in each handler, right before the number is composed, and returning early. I could have picked a default entry or shown a message box, but I don't know whether a suitable message id exists, and I'd rather not guess a default region. Early return is the smallest change. Other places that read mobileCode probably need a look too. A test should call both handlers with mobileCode null and valid text and confirm there is no exception and no code request is made.